When a player quits and resumes, the character comes back at its default hit points rather than the health it had when the game was saved. Resuming should restore the saved hit points, so progress and risk carry across sessions as players expect.

FPSPlayer's initialization builds the weapon object, hooks UpdateHUDStatus to inventory changes and sets IsInitialized. It never reads hit points from the save. I'll have it set hitPoints from GameClient.player.PlayerData.SavedHitPoints just before the HUD hookup, so the first UpdateHUDStatus call already shows the restored value. Whether SavedHitPoints is written on quit, and what it holds for a fresh save, still needs a look in PlayerData. A brand-new player probably needs a sensible default there rather than zero.

Initialization now overwrites hitPoints. That breaks the SettingsWindowTests case that sets player.hitPoints = 50f before calling Open(GraphicsQualityTypes.MEDIUM), because opening probably triggers initialization and resets the value. I'll move that assignment to after Open so the test keeps its intended 50. In GameClientTests I'll set FPSPlayer.Instance.hitPoints to 37f before the OnApplicationQuit broadcast and assert it is 37f after Start() resumes. That pins down the full save-and-restore round trip.